After one of the real-world editing actions ends (reset, remove all corrections, set stored, restore all, send to back, bring forward), the first-person player model's rendering is restored inconsistently. Some actions reset the renderers. Others only fade off a colour overlay. Neither fully brings the first-person animator back into sync with the played character. The FPS view can therefore look wrong after certain actions and right after others. Every one of these actions should leave the first-person player view in the same correct, up-to-date state once its temporary animated model is destroyed.

Each of these action handlers follows the same teardown sequence once its temporary animator model finishes. It destroys the model (animatorModel0, 1, 2, 3, 4, 5, 15), restores the shadow casting mode on ciz.model3d_Container, and then touches ciz.playerAnimator_FPS. Next it notifies AddToClearShotList and, in most branches, reassigns ciz.playedUnit from RealUnit.GetByCharacter(_chara). The step that touches playerAnimator_FPS is where they differ. The reset, remove-all-correction and restore-all paths call ResetRenderers(). The set-stored, send-to-back and bring-forward paths call SmoothOffColor(null).

Neither call is really what the teardown needs. ResetRenderers probably puts the renderers back to a default but does not re-derive the animator's state from the current character. SmoothOffColor(null) only fades a highlight colour and leaves renderer state untouched. That is likely why the FPS model looks stale or mismatched after some actions. I want a single entry point on the FPS player animator that refreshes it as a whole, renderers and colour state included, so that every handler ends the same way. I'll call it UpdateAnimator. It lives in the player animator class, so that file needs the method, and the method has to cover what both old calls did. I still need to check whether ResetRenderers and SmoothOffColor have other callers before I change or remove them.

I could instead make each branch call both ResetRenderers and SmoothOffColor(null). That would leave the ordering and the policy spread across seven call sites, and the next action added would likely diverge again. One method keeps that knowledge in the animator. One edge case is ordering. The refresh runs before ciz.playedUnit is reassigned, and in the reset path playedUnit may end up null when no unit matches the character, which the existing else branch guards. If UpdateAnimator reads playedUnit, it would see the previous value at that moment. So I should either have it depend only on the character and its own state, or check that the stale value is harmless. It must also cope with being called when no colour fade is in progress.

A test should run each of these actions to completion and then check that the FPS animator's renderers and colour match a freshly initialised state for the current character. It should cover both the formerly colour-only paths (set stored, send to back, bring forward) and the formerly reset-only paths, and include the case where no real unit matches the character.